The ScrollingSprite constructor has a parameter named preserverPivotPoint that only decides whether the sprite's draw request ignores the camera. The name misleads anyone placing a sprite in screen or world space. It should be renamed so its meaning is clear at the call site.

Today the fifth constructor parameter of ScrollingSprite is called preserverPivotPoint. Its only use is to set Request.IgnoreCamera. Pivot handling is separate: the pivot argument and isPivotRelative cover that. So the name suggests a pivot behaviour the flag doesn't have. A caller reading it would probably guess wrong about whether the sprite's position is in absolute screen coordinates or follows the camera. I'm renaming it to absCoords because what it really says is that the position is taken as absolute and not camera-relative.

I could also rename IgnoreCamera on the request. That would touch the draw request type and every user of it, which is more than this needs. Callers pass the value by position, so the signature, order and behaviour stay the same. I still need to check for any named-argument calls that use the old name, since those would stop compiling. Behaviour doesn't change, so a test only needs to confirm that the flag still reaches Request.IgnoreCamera.